Importing a PridaNix XML file gives different results depending on how the file is laid out. Indented files read correctly. When the same content is written with no whitespace between tags, beam values and nested group values such as Welds, Bolts and ShearTabDims can go missing or be misread. The import should give the same result whether or not the XML is pretty-printed, because exporters do not always indent their output.

The beam reader and the nested-group reader take each value with ReadElementContentAsString, ReadElementContentAsInt or ReadElementContentAsDouble. Those methods consume the end tag and leave the reader on the node after it. In indented files that node is whitespace, so the loop's next advance probably skips nothing that matters. In compact XML the next node is the following sibling's start tag, or the parent's end tag, and the next Read steps past it. So every other field can be dropped. Worse, when the last value in a group is followed directly by that group's closing tag, the EndElement check against stopNode can miss it, and reading can run on into the next group.

I could restructure the loop so it advances only when nothing was consumed. That spreads position bookkeeping across several branches. It is simpler to use ReadString, which leaves the reader on the end tag of a text-only element, as Read-driven loops expect. I then convert the text with XmlConvert.ToInt32 and ToDouble, which keeps parsing culture-invariant. BeamSize and BeamNumber in the beam switch need the same change as the reflection-based property setter. Empty numeric elements still need a look, because XmlConvert throws on an empty string. The test should run ReadBeamReadsTheNestedGroupsOfEachBeam on both the indented XML and the same XML with all whitespace between tags stripped, and assert identical values for both beams.